When the quoted JSON payload wraps its content in a "data" property, the parser never recognises it and the unwrapping step is skipped. Wrapped responses should be detected and unwrapped so their content is handled correctly.

After the first and last characters are stripped as wrapping quotes, jsonTmp probably begins with an opening brace followed by the property's opening quote. The check takes Substring(1,4), which starts at that quote. That slice can never equal "data" for such a payload, so the branch that cuts off the first 9 characters never runs. The property name starts at index 2, so I compare Substring(2,4). I keep the plain comparison rather than reworking it, because the existing 9-character cut already assumes this fixed layout.

The new slice needs at least 6 characters after trimming, one more than before, so I update the comment. Shorter strings now throw ArgumentOutOfRangeException where a 5-character string did not. The 9-character offset in the branch still needs a check against real payloads. A test should cover a quoted object whose first property is "data" and confirm it takes the unwrapping branch, and cover a payload without that property.